User-configured excluded directories are tagged with a bare 9999 as their exception-folder category. The category should come from the named exception-folder values instead, so its meaning is clear and it stays in step if those values change. The drive-letter cast needs tidying too.

When the task's 対象外ディレクトリ entries are copied into ExceptionFolders, each is paired with the literal 9999. Probably that number is meant to be the "other" category of ExceptionFolderEnum, but nothing in the code says so, and anyone reading or comparing against ExceptionFolders has to know that. I use (int)ExceptionFolderEnum.OTHER in its place. I still need to confirm that OTHER exists and equals 9999, because any code that checks the key against 9999 would otherwise break. A test should confirm that excluded directories still get the same key.

In the drive-letter helper, the (int) cast on the char is not needed, since a char converts to int implicitly. The value is unchanged, so 'C' still maps to 3. Nothing else in that helper changes, including its reliance on the root starting with a letter.